The spell result sentence builder is hard to read. Its two local strings for the target are named like pronouns, and they sit next to sentence text that also uses "themselves". That makes it easy to pass the wrong one into a message. One of them falls back to "nothing" and the other to "nobody", and the names give no hint of that. A comment about them also reads as broken English. The names should say what each value is for. Every sentence the method produces must stay exactly the same.

ResultSentence builds the text for a cast from the SpellInfo, the target, the self flag and the effect value. Before the switch it works out two strings. `him` is "themselves" when self is set, and otherwise the target or "nothing" when the target is null. `them` follows the same rule but falls back to "nobody". `them` is only passed into the local Resists helper, which writes "casts X at …, who resists it.". Resists names its second parameter `e`.

The trouble is readability. `him` and `them` look like pronouns, not variables, and the sentences around them contain words like "themselves" and "who". When I scan a branch such as ManaVampire, I can't tell at a glance which fallback applies. The comment "reads as 'nobody' in them" is especially confusing, because "them" parses as ordinary English rather than as a reference to a variable. `e` in Resists says nothing either. The real difference between the two strings is their role: one names the thing acted on, and the other names a person who resisted. The names should say that.

I'm keeping two separate variables rather than folding them into one. The null fallbacks differ ("nothing" against "nobody"), so merging them would change what a null-target resist message says. The comments call that difference out on purpose, so it is deliberate. Inlining the ternaries in each branch would also work, but it repeats the self and null logic a dozen times. So the plan is to rename `him` to a name for the target, `them` to a name for the resister, and `e` to `who`. The last one also matches the ", who resists it." wording it feeds. The comment that points at the second variable gets the new name so it reads correctly. Elsewhere in the project, tuple fields like Item1 and Item2 are being given real names, and this is probably in the same spirit of making values say what they hold.

There are no edge cases in the behaviour, because every use swaps one name for another with the same value. Some spots still deserve a check that I move the right variable into the right place. The resist branches (Poison, Paralyze, ManaDrain, ManaVampire and the debuff/Curse group) must keep using the "nobody" variable. Their success halves must keep using the "nothing" variable. The default branch still tests `target != null && !self` itself before using the target name, so a null target there still yields "casts X on themselves." Invisibility still ignores effect and checks only self.

Nothing outside the method needs to change. These are locals and a local function parameter, so no callers or other files are affected. I do need to make sure no branch I'm not editing still refers to the old names, such as the ArchCure, MassCurse or Reveal cases. The compiler will catch any that do.

A test should pin the current output so the rename can be checked against it. Damage with a null target and effect 0 should give "strikes nothing with X for 0 damage.". Poison with a null target and effect 0 should give "casts X at nobody, who resists it.". The same resist line with self set should say "at themselves". A Heal with effect 0 should give "casts X on nothing, already whole." when the target is null. The default branch with a null target should give "casts X on themselves.". Covering both fallbacks and the self case in one resist branch and one success branch shows the two variables were not swapped.